The main ULTRA-PROG-IR window no longer builds. It still refers to the old PXProg library namespaces and their type names, such as PX_Err.Error, PXProg_SON.PX_Exception and PXProg_Linienschreiber, and these are no longer part of the project. It also lacks its basic lifecycle and menu behaviour. There is no constructor wiring, no startup connect or retry, and no shutdown with an unsaved-changes prompt. Text output, opening from the catalog or a file, saving, help, the About box and the simulation tick are missing too. The window should build against the project's own types and do all of these things again.

Right now the form class is only partial. It has handlers for the line recorder, the measurement telegrams, the library error events and sensor parsing, but nothing creates the objects those handlers use. Nothing builds the sensor view panel, the send queue or the timers, and nothing subscribes to the pxprog_lib events. The code also uses PX_Err.Error.IPC_CONNECTION, PXProg_SON.PX_Exception and PXProg_Linienschreiber.ShowModal, which come from the using directives for PXProg_LIB, PXProg_SON, PXProg_LSL and PXProg_FM. Those libraries are gone, so none of this compiles.

I'll drop those using directives and refer to the types the project now provides. That means a plain Error, with IpcError in place of IPC_CONNECTION, plus PX_Exception and GalveRix_Linienschreiber. I still need to check that the renamed enum members carry the same meaning. I prefer this to keeping thin alias namespaces, because aliases would hide that the old assemblies are gone. The companion file already replaces the user32 GetAsyncKeyState import with a key list kept by a KeyStateFilter message filter. The constructor therefore has to register that filter with Application.AddMessageFilter, or the simulation's arrow keys will never register. That file also declares the fields I rely on, such as sensorPath, saved, the dongle info strings and the five timers.

The constructor sets the languages first and then calls InitializeComponent. After that it adds the sensor view panel to spc_MainUpper.Panel2 and creates the timers. connectTimer gets a 1000 ms interval. It also runs InitFuncArrays and creates PXProg_Lib with the current SynchronizationContext, so library callbacks reach the UI thread. Finally it subscribes to every library event the existing handlers expect. On Load, stopOnFormStarting is set so that a session left open last time gets closed after connecting. If LibStart or USBConnect fails, connectTimer keeps retrying USBConnect while the USB link is down.

The edge cases matter most in FormClosing and save. If there are unsaved changes, a Yes answer must save, and a failed save must cancel the close. Cancel also cancels the close. Only then do I set formclosing, stop the connect and simulation timers, stop the collector if one is active, close an open session and dispose the library. When there is no path yet, save() delegates to Save As and returns the saved flag, because the user may cancel that dialog. An opensessionTimer tick means the sensor never answered, so it clears clicked, unchecks the IR button and reports the error. In the simulation tick the step is the larger of 1 and erfassung/100. The echo position is kept between 0 and the range, and the amplitude between 0 and 100.

The rest is straightforward. AddTextOutput colours warnings dark orange with a prefix and errors red, then scrolls the output box. showSensor binds the sensor to the panel, the description and the name box. It sets the title from the path and enables Download only while USB is connected. The catalog opens through the new SensorKatalog dialog. Help opens the bundled htm file and ignores a missing file. The About box first queries the device name over USB, waiting up to 5000 ms through infoTimer, if it isn't known yet. resetOnIRConnectionLost puts the status bar and menus back to the disconnected state.

A test should pin down the close path. That covers an unsaved document with a failed save, which must stay open, and Cancel. It should check that save without a path goes through Save As, and that an IpcError still ends in Close. For the simulation it should check that holding left at zero or right at the range never steps out of bounds.